Renaming the player shows the new name at once, even when the server refuses it. A refused name stays on screen until the next reload, and the player is never told why the rename failed. The name should change only once the server accepts it, and a refusal should tell the player the reason.

Right now doSubName sets userSName to the requested name before sending message 10004. The 10004 branch of the reply handler only calls doDeLoading. The comments there say PlayerInfoManager reads and pops the reply. In this class the result byte is ignored, so success and refusal look the same. I am making this class own the reply. It pops the message with AppFacade.netMgr.popMsg(bitStream.MsgId) and reads the result byte. On 0 it sets roleInfo.name from userSName and calls updateRoleInfo. On any other value it shows a reminder dialog. A 1 means the name already exists. Any other value falls back to the "contains a blocked word" message.

userSName still holds the pending name, because it is the only thing that carries the request across to the reply. doDeLoading stays first, so the overlay clears on every outcome. PlayerInfoManager probably still pops 10004 too. I need to check that and remove its handling so the message is not consumed twice. A test should cover all three outcomes: 0 updates the displayed name, and 1 and 2 leave the name alone and show the matching dialog text.